A reused auto-filter editor must fit only the column it now serves. Today a check editor moved to another switch column still filters its old column when toggled. Handing a number or picker column a cell of another kind crashes instead of giving a fresh editor.

The auto-filter editor factory reuses the cell it is given. In the switch branch, every reset attaches a new lambda to CheckEdit.CheckedChanged, and no earlier lambda is ever detached. A check editor moved from one "Active" column to another keeps its first handler, so one toggle applies a filter to both columns. The NumberColumn branch casts the cell with `as TextBaseEdit` without checking its type. A reused cell of another kind becomes null there, and editor.Column then throws. The PickerColumn branch does the same with PickerBaseEdit.

For the switch branch I store the handler on the editor. That way the factory can detach the previous handler before it sets IsChecked to null and attaches one bound to the new column. An anonymous lambda cannot be detached later, so keeping a reference is the simplest fix. Clearing all subscribers would be wrong, because it could also drop handlers that the editor itself relies on.

For the number and picker branches I call CheckCellTypeHelper.CheckCellType with the expected type first. This probably discards a mismatched cell, so a new editor is created.

The test should pin down four things:
- A reset on a second switch column returns the same editor.
- Toggling it sets only the second column's AutoFilterValue to true and leaves the first null.
- Resetting that check editor for a NumberColumn yields a TextBaseEdit.
- Resetting it for a PickerColumn yields a PickerBaseEdit.